Shopify guest orders, placed without a customer account, are not transferred properly today. They should still come through with the order number, an empty customer number, and a customer name taken from elsewhere on the order, such as the address.

Today the Shopify engine probably reads the customer number and name from the order's customer object and assumes that object is there. A guest checkout has no customer, so the order either fails to map or gets dropped. The fix is for the Shopify mapping to tolerate a missing customer. In that case Cari_No should be an empty string, not a crash or a skip. Cari_Adi should come from another part of the order, probably the billing or shipping address name, which in the stub is "Ayşe Yılmaz". I'd rather fall back like this than invent a placeholder customer, because downstream still needs a readable name.

I still need to check where else the engine touches the customer, such as email or phone fields, and make those tolerate null as well. The test uses the existing WithJulyOrders helper and removes "customer" from one July order numbered 1101. It then asserts that exactly one order comes back for a July date range, with the tuple ("1101", "", "Ayşe Yılmaz").